Once back has been pressed in the main drawer, every later move between screens uses the shorter one-second background delay instead of two seconds. A late timer tick can also mark the app as backgrounded even though an activity has just resumed. Both should stop.

When back is pressed in the main drawer, the code sets backgroundTimer.Interval to 1000. No branch ever sets it back, so from then on every pause uses the one-second delay. I will give the check an else branch that sets the interval to 2000. This way every path states the delay it wants, and nothing has to reset it later. Separately, BackgroundOnTimedEvent runs on a timer thread. An Elapsed callback that has already been dispatched can still run after a resuming activity disables the timer. It would then set IsInBackground=true while the app is in front.

A lock around the timer is one option, but it is heavier than needed. Returning early when backgroundTimer.Enabled is false is enough, because the handler turns the timer off itself when it fires normally. A test should check two things. The interval goes back to 2000 after a drawer back-press followed by a normal pause. A tick that arrives after the timer is disabled leaves IsInBackground unchanged.